Several methods in the Office365Writer code give a local variable to an object or value that is used exactly once and then thrown away: a helper instance created just to call one method, or a byte array assigned and then nulled. This clutter makes the mail-writing and config-lookup paths harder to read. Tidy these spots without changing any behaviour.

In the mail path, a ChilkatEmailClass instance goes into objChilkatemail only to call getChilkatMail once. The MIME bytes from ASCIIEncoding are held in byteArray, assigned to office365Mail.MimeContent.Content, and then byteArray is set to null. That last step does nothing useful, because the array is still referenced through Content. In the config lookup, a UserAppConfigDetails instance is stored in userObj just to call getValue. I am folding each of these into a single expression. Results stay the same, but evaluation order shifts: GetMime and GetBytes now run after MimeContent is created rather than before, and getChilkatMail still runs only when p_emailProperties is non-null. The comment about ASCII replacing non-ASCII characters with '?' still applies to the new line, so I am keeping it above that block.

The same pattern shows up in other files: the GetInvalidFileNameChars loop, Office365Folder.createFolders, and the appointment endDate. I am cleaning those up in the same pass. No new tests are needed, since behaviour does not change. Existing tests for sending mail with and without EmailProperties, and for config lookups, should still pass.